Several test classes each build their own kinematic "Player"-tagged body and their own "MainCamera"-tagged camera by hand. One class keeps a private helper for the body, and the others repeat the same lines inline. Test setup should share one way to make these objects, so the copies cannot drift apart.

Today HazardsTests has a private static Body(name, position, trigger) that creates a GameObject with Rigidbody2D and BoxCollider2D, tags it Player, places it, makes it kinematic and sets isTrigger. CameraTests and CutsceneTests write out almost the same steps inline, without setting a position. Cameras are repeated the same way: a "Main Camera" object with Camera plus any extra components, tagged MainCamera. Scenes already has a private MainCamera() with no parameters, and the other test classes don't use it.

Every test class derives from EngineReset, so I'll move Body there as a protected static and delete the private copy in HazardsTests. That class's calls then resolve to the inherited one, and the inline player blocks become Body("Player", Vector3.zero). The inline versions never set a position, and a new GameObject probably starts at the origin, so passing zero keeps behaviour the same, though I should confirm that. For cameras, I'll make Scenes.MainCamera public and give it a params Type[] list of components to add. Existing calls with no arguments still compile. The tests that already cover hazards, camera shake, cutscenes and blur should pass unchanged, which pins down that the shared setup matches what each test built before.